In TrafficSpawner's DestroySpecifCar, which spawns the wrecked copy of a traffic car after a collision, the local variables have names that say nothing: name1 and gameObjectVar. A reader has to trace the code to learn that one holds the pieces of a split object name and the other is the freshly instantiated copy that gets knocked around and later cleaned up. The names should say what they hold. Behaviour must not change at all. This is part of a wider readability pass over generic local names in the project's scripts.

DestroySpecifCar splits the incoming name on '(' and parses the first piece as a one-based index into trafficCars. It instantiates that prefab at positionOfVehicle and marks its TrafficCarScript as destroyed. It untags the copy and moves it and its first child to the Default layer. It then loosens the Rigidbody constraints and sets mass and drag, rotates the copy by direction as Euler angles, applies a relative force, and hands the object to the Wait coroutine. The locals name1 and gameObjectVar hide all of that. I'm renaming them to nameParts and carCopy, which say what each one is: the split name and the spawned duplicate, as opposed to the original car.

This is a pure rename within one method, so nothing outside it needs to change. The rb local already reads fine and stays as it is. I'm deliberately not touching oddities such as direction being used both as a rotation and as a force vector, or the fragile int.Parse on the name prefix. Mixing behavioural fixes into a naming pass would make it harder to review. A similar rename goes into MouseOrbitScript, where entry and entry_1 become dragEntry and endDragEntry.

No new test is really needed. The thing to confirm is that the scripts still compile. A collision in play should still spawn an untagged, Default-layer wreck that gets pushed and is then passed to Wait, exactly as before.